In Project > Scheduling, the CAPEX schedule can show something different from what OK keeps. In a new North Sea offshore oil project, dragging Topsides 1's bar from month 0 to month 6 moves the other bars as the drag goes. After OK and reopening the dialog, Topsides starts at month 6, but the other activities sit in different places than the chart showed. When the bar is dropped, the schedule on screen should already be the one that OK will keep. Users plan from what they see, so a chart that quietly changes on OK cannot be trusted.

Dropping a bar runs the mouse-up handler in the schedule display. It gets the selected bar through GetSelectedBarIndexes, which also returns its barType. It then walks _componentsChanged to update each changed ComponentBar. The positions on screen at that point are the ones moved or relinked while dragging. On OK the schedule is set on the project and Calculate runs again with the dragged start locked. Below the locked start, that calculation keeps what the links give, not the places relinked during the drag. So the rows under the dragged one can jump after OK, and the chart was showing a state that never gets saved.

I could make Calculate keep the relinked positions from the drag. But the links are the model's source of truth, and OK, reopening the dialog and any later recalculation all go through Calculate. Bending it to the drag's temporary state would spread the difference further. The smaller fix is to show the calculated schedule as soon as the drop happens, by calling ShowCalculatedSchedule right after the selected bar is known and before _componentsChanged is walked. Then the chart and OK agree because both come from the same calculation. I need to check that ShowCalculatedSchedule works with the dragged start still locked, so the bar the user moved stays where it was dropped.

I limit this to bars whose barType is Component or Activity, because those are the drags that relink things under the locked start. Other bar types, such as project cost items, keep their current path. There is already a test about cost items spanning their months when the schedule is opened twice, and it should keep passing. Expanded bars are still handled in the _componentsChanged loop after the recalculation, so that loop has to work on the refreshed positions.

The test builds the default offshore project, calculates it, and opens a ScheduleDisplay. It reaches cfxSchedule and _compBar by reflection to find the Topsides bar. In this chart AxisY carries time and AxisX carries the bar rows, so I turn values into pixels with PixelToValue on each axis. I grab the bar at month 1, which keeps clear of the first-oil line at 0, then call MouseDown, MouseMove to 6.5 and MouseUp through reflection. Releasing at 6.5 is expected to leave the start at month 6.

Right after the drop, the test records every component's activity start and duration. It then assigns the schedule to the project, calculates again, and opens a new display. It pins two things. First, the Topsides start equals 6 months converted to days through CoreUnitDatabase, to six decimals. Second, every recorded activity position matches what is kept after OK.